In the Game12 result box, the win chip never flies from the win picture to the balance, and the vertical layout checks the horizontal chip. Winning rounds should show the flying chip in both layouts, so players see their payout reach the balance.

Start is empty, so as far as I can tell the box never points CurWinImgH and CurWinImgV at its pictures and never creates the chips mFlyChipH and mFlyChipV. The vertical branch also tests mFlyChipH before animating, which is a copy-paste slip. So the chip that should fly never exists, and even if it did, the vertical layout would depend on the wrong one. I will set things up in Awake, not Start. Awake runs when the box is first activated, while Start runs later, and the result call probably comes in the same frame as the box being shown. CurWinImgH becomes m_LeftWinValBgImgH and CurWinImgV becomes m_MidInfoImg. Each chip is a copy of its landing marker, made under the marker's parent, so the serialized transform stays where the chip lands. Then the vertical branch checks mFlyChipV.

The Game13 twin guards against unassigned markers. Here I call Instantiate on them directly, so I still need to confirm the prefab assigns both m_FlyChipH and m_FlyChipV. A test should cover three cases: a win in each layout, where the chip starts at the win picture, and a loss or no-bet round, where no chip moves. It should also show the result right after the box becomes active.